When a reply from the Vertige server arrives split across serial changes, the macros module's receive handling stalls on the partial line instead of waiting for the rest. Received lines should be processed only when complete. A partial line should stay buffered until a later serial change brings its CR/LF, and it should then be handled normally. Without this, the module stops responding to feedback.

TRAITE_RX sets TRAITE_BUFFER_IN_PROGRESS and loops while FROM_VERTIGE has any length. Each pass calls Remove("\r\n", FROM_VERTIGE), and when the buffer holds only the start of a line with no CR/LF yet, Remove takes nothing out. The length never drops to zero, so the loop keeps spinning on the same fragment. The busy flag stays set, so later serial changes are probably ignored rather than starting a fresh drain. The cause is that the loop condition asks "is anything there" when the body can only consume whole lines. I'll make the condition match the body: keep looping while Find("\r\n", FROM_VERTIGE) succeeds. I considered clearing the buffer or breaking out when Remove returns an empty string. Clearing would throw away the start of a real reply. Breaking on an empty Remove only repeats the Find test in a less direct way.

With this condition, the fragment waits in FROM_VERTIGE. When its end arrives, a later serial change should start a new drain, provided the flag is cleared after the loop; I still need to confirm that in this file. The doc comment should be updated to say the loop ends when no whole line is left. The general, sequence, presets-transition and other sibling modules use the same loop, so they need the same change. Tests should cover several things. A line split across two chunks must be parsed exactly once, after the second chunk arrives. Several lines in one chunk must all be handled. Complete lines followed by a trailing fragment must have the complete lines processed while the fragment is kept. In each case the flag must return to 0.